In the main window's job grids, right-clicking a row that is already part of a multi-row selection should keep the whole selection, so the context menu acts on all the selected rows, as it does on Windows. Under Mono, the right click reselects only the clicked row, and menu commands then act on one step instead of the block the user picked. Separately, the job editor opened from the main window blocks everything else while it is open. The user needs to keep working with other windows, such as the 3D view, while editing a job.

The grids built in the job-tab setup, and DataGridView1, get ContextMenuStrip1 or ContextMenuStrip2 as their menu. On Windows a right-click on a selected row leaves the selection alone. Mono's DataGridView treats the right button like the left and collapses the selection to the clicked row before the menu opens. I could stop the grid from handling the click, but subclassing every grid is heavy. It is simpler to record the selection at MouseDown and put it back in the menu's Opening event. MouseDown fires before Mono reselects, so SelectedRows still holds the user's choice at that point. I only record it when the hit row is already selected. A right-click on an unselected row should still select just that row, and any left click clears the record so a stale list is never restored. When restoring, I skip rows whose DataGridView is Nothing, because a row may be removed between the click and the menu opening. I clear the list after restoring. The handler has to be hooked into each grid as it is created, and into DataGridView1 through Handles. Both menus share one Opening handler.

ShowEditor currently calls ShowDialog and re-enables the main form in a Finally block. The modal loop blocks the view window that the editor has to drive, for example for teaching a search step in the 3D view. I am changing it to Show(Me) and moving SetEnable(True, True) into a FormClosed handler on the editor. SetEnable(False, True) still runs before the editor opens, so the main form stays disabled the same as before. Any caller that expected ShowEditor to return only after the editor closes needs checking, because the call now returns at once.

Tests should cover three cases. A right-click on a selected row of a multi-row selection leaves all of those rows selected when the menu opens. A right-click on an unselected row selects only that row. After the editor closes, the main form is enabled again.